In VisPort, the field named `dist` actually holds a squared distance on the XZ plane. It is compared against `maxSqrDist` and square-rooted before it is used in the size falloff. The name invites mistakes, such as comparing it against an unsquared limit or dropping the square root. It should be renamed so the name says it is squared. Behaviour must not change.

Today `dist` is set from `Vector2.SqrMagnitude` of the observer-to-visShape offset in X and Z, so height is ignored. It is then checked with `dist > maxSqrDist` to hide the port and mark it off-screen. Further on, `sizeParam` is scaled by `1.0f - Mathf.Sqrt(dist) / 10.0f`. The comment above the assignment already warns that the value is squared, so the name is the only misleading part. I am renaming the field to `sqrDist` to match `maxSqrDist`. I prefer this to storing the real distance, because that would add a square root to every update and change how the comparison against `maxSqrDist` is written.

This is a pure rename of a private field, so no code outside the VisPort class can depend on it. Every use is the assignment, the threshold check and the square root in the falloff, and all three need the new name. The arithmetic stays exactly as it is. A test, if one is written, should check that hide-by-distance and size scaling behave the same as before. The sibling renames in WorldDinosaur and WeaponSlot are the same kind of clarity cleanup.